The IMDB pages in the main window cannot report that they are still loading, and a running load cannot be asked to stop. The cached ImageMenu picture is also shut away inside the main form. Loads should be interruptible and the cached picture usable from outside the form.

Today the main form keeps IMDB paging state in PRV_IMDB_LPage, PRV_IMDB_TPage and PRV_IMDB_NewID. Nothing records whether a load is in progress, and nothing lets a handler ask it to end early. I am adding two private Booleans to the form next to those fields: one set while IMDB data is loading, one raised to request a stop. The load loop would check the stop flag the way other long loops poll PRG_Exit. Keeping both per form rather than as module globals fits the existing PRV_IMDB_ fields. The code that sets, clears and polls them still needs writing. Both flags must be reset on every exit path, including errors, or the next load would be refused or stopped at once.

DAT_ImageMenu_Picture is private and typed Image. Other code, probably shared clipboard or image helpers, needs to read it, so I am making it Public. I am typing it Object, probably so it can hold something other than an Image. That means every reader has to check both for Nothing, which the doc comment already warns of, and for the actual type before use. Existing code that assumes it is an Image still needs a look. A test should check that a stop request ends a load and clears the loading flag, and that readers handle an empty cache.